The daily bonus screen builds its "Day" labels with string.Concat calls, which reads awkwardly next to the plain string concatenation used elsewhere in the UI screens. The wanted outcome is that these labels read consistently and simply, with no change to the displayed text.

In UIDailyBonus, the loop that lays out bonus days sets each unclaimed day's label with string.Concat("Day", i + 1). The current day's label gets string.Concat("Day", this.dailyBonusDay). Both produce "Day" followed by a number with no space. The other screens (UIPrepare's mission title, UIGameMode's best-record text) are being moved to the same plain form, so this screen should match. I'll use the + operator, which compiles to an equivalent concatenation.

The edge case is the unclaimed-day label. If I write "Day" + i + 1, C# evaluates left to right and appends "1" to the digit string, giving "Day21" instead of "Day3". So the arithmetic must stay in parentheses as (i + 1). The current-day label adds no arithmetic and needs none. The indexing into txtDaylList and bonusContainerList stays as is. A quick check should confirm that the labels still read "Day2", "Day3" and so on for the right slots, and that the current day shows dailyBonusDay.